The exposure-time sliders on the photo and video tabs do not run on the intended logarithmic scale, and for values below one second they show the wrong position. Picking an item in a list inside a tab also acts as if the mode tab itself had changed. Stopping a video capture does not reliably finish the recording cleanly. Exposure should be easy to set over its whole range, the camera mode should change only when the user switches tabs, and stopping video should close the recording properly.

The exposure sliders are now EditableSlider controls, whose Converter and ReverseConverter default to the identity. So nothing applies the log mapping until I assign ExposureTimeConverter and ExposureTimeReverseConverter to both sldPhotoExposureTime and sldVidExposureTime. That has to happen right after InitializeComponent, before LoadGeneralSettings pushes values in. The reverse converter also has a unit bug. It computes Math.Log(value / 1000), so value is in milliseconds, and both branches give 0.5 at 1000 ms, which is the one-second pivot. But it switches branches at value < 1.0, i.e. 1 ms, so everything between 1 ms and 1 s takes the slow 60-second curve. The forward converter probably splits at position 0.5, so the round trip lands the slider in the wrong place. Comparing against 1000.0 fixes it.

TbcMode_SelectionChanged gets SelectionChanged events that bubble up from lists inside the tabs, and each one re-runs the mode switch. Checking the sender would not work, because a routed handler's sender is always tbcMode. The reliable test is whether e.OriginalSource is tbcMode, combined with the existing CameraDriver null guard.

When video stops, Trigger(null, null) ends the current frame before videoConsumer.Stop() is called, so that frame reaches a consumer that is still running. If Stop comes first, the frame that ends right after is the one that finishes it. A test should check that a slider round trip at 1000 ms gives 0.5, that values just under 1 s map below 0.5, that changing a list selection leaves TabSelection alone, and that the consumer is already stopped when the final frame arrives.